After the camera has been turned once with the right button and once with the left, neither button turns it anymore. Each button should start a new turn whenever the previous turn has finished, however many times it is used, so the camera stays controllable.

Update only rotates when exactly one of FlagOnRight and FlagOnLeft is set: one branch is FlagOnRight && !FlagOnLeft, and the other branch probably mirrors it. Neither flag is ever cleared. Once both buttons have been pressed, both flags stay true and neither branch runs again. The end-of-turn check, timer >= rotateTime, only resets count to 0. That re-enables the presses but leaves the stale flags behind. The timer keeps running past rotateTime, and the next press sets it back to 0.

The natural fix is to clear both flags in that same end-of-turn block, next to count = 0. That block already marks the moment a turn is finished. I could instead clear the opposite flag inside each button handler. That would still let a press interrupt a turn in progress, and the handlers probably need a look anyway. Clearing the flags at the end of a turn keeps one turn at a time.

A test should pin down three things. Pressing right, waiting past rotateTime, then pressing left turns the camera left. Pressing right again after that turns it right. A press while a turn is running does not start a second, overlapping turn.